The subtitle model and its accessors have names that don't describe what they hold. The model is called an app-settings model, and a flag called "enabled" actually means hearing-impaired. This makes the subtitle code hard to follow. The type and its accessors should be named after their meaning, with unchanged behaviour and tests.

Today the chosen subtitle in a request's Items() is an AppSettingsModel. Callers reach its data through oddly named accessors. GetLabel gives the file name. IsEnabled decides whether the results menu adds icon width for the hearing-impaired glyph. GetMode gives the provider, and GetVersion and GetKey are passed to SyncAsync as language and URL. I'm renaming the type to SubtitleModel and these accessors to GetFileName, IsHearingImpaired, GetProvider, GetLanguage and GetUrl. The Direction results of GetReferencedSymbols become SubtitleProvider. I'm not keeping the old names as forwarding aliases, because two names for one thing is what made this confusing.

Every caller has to move together: the results view controller, its table source's dictionaries, the sync path, and the request class. This test is one of them. It checks that the file name without extension of request.Items()["en"] matches the chosen row's Item2. It must now call GetFileName and keep asserting exactly that. The hearing-impaired check needs a careful look so the icon width still follows the same flag. The SyncAsync arguments should probably also be checked so the same values reach the client.